In this grammar, the check on the next word gets the keywords backwards. When the word is one of parallel, pctused, keep, id, initrans, pctthreshold, freepools, pctfree or maxtrans, the branch is skipped. When it is some unrelated word, the branch is taken. Those keywords, matched case-insensitively, should lead into the branch, along with pctversion, and other words should not. Until then, valid clauses that start with them parse wrongly.

The predicate reads the lookahead token's text with Extensions.getText(this.input.LT(1)). It sets flag to true when the text matches none of parallel, pctused, keep, id, initrans, pctthreshold, freepools, pctfree or maxtrans, or when it equals pctversion. That is the opposite of what a keyword gate should do. The keywords listed are the ones whose clause probably follows the if (flag) block, yet the code sends exactly those away and lets every unrelated identifier in. pctversion is accepted only because of the trailing OR, which hides the inversion for that one word.

The narrowest fix is to negate the whole conjunction rather than rewrite it as a chain of positive equality tests. That keeps the keyword list and its case-insensitive matching exactly as it is. I also switch the non-short-circuit | to ||, which is the normal logical OR here and gives the same result for booleans. Tests should cover each listed keyword in mixed case, plus pctversion, reaching the branch. They should also cover an ordinary identifier not reaching it. I still need to check the code after the branch to confirm it really parses these attribute clauses.